When the game runs as a phone (for example, on iPhone), some UI opens the on-screen keyboard instead of focusing an InputField. The guild chat button is one such case. The host's `type` command only works with a path to an InputField, so a scripted run cannot enter text on that keyboard or send it. I want a way to type text on the open phone keyboard and submit it with Done, so guild chat can be tested headlessly.

Right now `Handle` splits "type path text" and looks up an InputField at the path through `Find`. If there is none, it prints "no active input field". On a phone platform the guild chat button calls TouchScreenKeyboard.Open, so there is no field to aim at and the text has nowhere to go. I'll keep the path form as it is. Only when no field resolves and `TouchScreenKeyboard.shown` is non-null do I call `Finish` on it with the whole rest of the line, `parts[1]`, not the split tail. That way "type hello squad" types "hello squad" rather than taking "hello" as a path. The edge case is a first word that happens to name a real InputField while the keyboard is open. The field wins then, and that seems right. With no field and no keyboard, the old message still prints. An empty `type` with the keyboard open finishes with an empty string. The help text should then read `type [<path>] <text>`.

`shown` and `Finish` belong to our TouchScreenKeyboard, which probably needs them added or checked elsewhere. A test should start a client on IPhonePlayer against a master, create a guild, tap the chat button, and run "type hello squad". It should then wait for the master's output to contain ": hello squad".